The activity filter lookup in the Planillas form keeps the query result in a one-letter variable, `v`. The block that fills the filter's Tag, code and description from the first match is hard to read because of it. The same cryptic naming shows up in other forms. I want the result renamed so it plainly says it holds a list of activities. Behaviour must not change.

The code calls `LN_tactividad.getListartactividad` with the company, the typed code (or "_/_" when the box is empty), the client, establishment, areas and location. It projects each row into an anonymous object with `tav_id`, `tav_codigo` and `tav_nombre`. It then checks whether the result has any rows. If it does, it copies the first row's id into `Btntac_tipo_Filtro.Tag`, its code into `Txttac_tipo_Filtro.EditValue` and its name into `Txttac_tipo_Filtro_Des.Text`. The variable holding that sequence is `v`, which tells a reader nothing. I'm renaming it to `lstActividades`, with the `lst` prefix used for a list of activities. The prestamo check in the RecursosHumanos form gets the same treatment, `g` becoming `lstPrestamos`.

I'm keeping this to a pure rename on purpose. The code invites a bigger cleanup: it calls `ToList()` several times, so the query probably runs more than once. Collapsing that into one materialized list, or using `FirstOrDefault`, would be nicer. But that changes when and how often the query runs, and I don't want that in a naming change. Because only the name changes, there is nothing new to test. I only need to make sure it compiles and that no other reference to `v` remains in this method.